Deleting a promotion leaves its promotional prices behind. After the promotion is removed, products still show the discounted price, and the minimum price check still returns the promotional value. Deleting a promotion should also remove the prices attached to it, so products go back to their regular price.

Today DelAPromotion is expected to return 1, so it probably removes only the promotion row. Any promotional price tied to that promotion name stays in place, which means Price.GetPromotionalPrice and MinPrice keep returning the discounted figure. I want the delete to also remove the related promotional prices. It seems best to do this inside the same operation rather than leave callers to clean up prices separately, because otherwise it is easy for orphaned prices to accumulate. I still need to check the delete procedure or BLL method to see how the price rows are linked to the promotion and remove them together.

The test should pin this down. It creates a product priced at 30, attaches a 27.9 promotional price under the promotion, and confirms MinPrice("C", 2, sku) returns 27.9. It then deletes the promotion and expects an affected count of 2, one for the promotion and one for its price. Finally it expects GetPromotionalPrice to return -1 and MinPrice to fall back to 30.